The money-management stop-loss never sees live account results. Updated unrealized profit and loss should be checked against the estimated stop-loss so positions are cleared when it is reached. Its targets should also be recalculated from the new equity each day when the day session opens.

Right now the account loop in API_Broker refreshes the equity labels, and CheckOpeningTime calls Restart_Acc_Qty at 08:45 and at 15:00. The CTMoneymanagement stop-loss is never fed unrealized P&L, so it never fires. Its targets are also never reset when the session turns over. I'll add two small methods on FenriRen. SetMoneyManageCheck passes Val of Lab_Acc_Profit_NTD and Lab_Acc_Profit_USD to SumActionLossMoney_TWD and SumActionLossMoney_USD. SetReSetMoneyManage takes the distinct 商品 values in dt_Acc_List and calls SetReSetMoneyManagement once per symbol, so a symbol held in several rows is reset only once. The label text is already what the broker writes, so reading it avoids a second copy of the equity math. If a label is empty, Val returns 0.

The broker loop calls SetMoneyManageCheck once, after the whole account update. CheckOpeningTime becomes an early exit. It restarts quantities at both open times and resets money management only at 08:45, after Restart_Acc_Qty has refreshed equity and holdings. A test should confirm that the reset runs only at 08:45, once per distinct symbol, and that the loss check gets the same figures the labels show.